The settings classes that serialise to and from ARD strings, such as clsXsectPlotSurface, each have makeARDString and breakString. Nothing formally ties them to a common contract, so callers cannot treat them uniformly and a mismatched signature goes unnoticed. Each class should declare that it fulfils the shared reader contract.

Today clsXsectPlotSurface, like clsVCFromProfile, clsCloseMesh, clsSimplePlotGrid and the other setting classes, exposes makeARDString returning a String and breakString taking a String. The two methods match only by convention. Code that wants to save or load any of these has to know the concrete class or use late binding, and the compiler never checks that the signatures agree. The IFormReader interface already names exactly these two members, so I mark each method with Implements IFormReader.makeARDString and Implements IFormReader.breakString. I leave the method names, bodies and field order alone, so the strings written and read stay the same.

Each class also needs Implements IFormReader in its header. Some breakString methods are declared without Public, for example in clsVCFromProfile. That is still fine for an interface member, but I should compile-check it. A test should cast each class to IFormReader, round-trip a string, and confirm the result matches what direct calls give.